The post-win reward and unlock logic in WinUI uses vague local names that make it hard to follow. The debris drop roll, the previous stage ID, the looked-up previous stage and the level ID's last digit are all called things like temp, tempNextChapter or chapterTemp. tempNextChapter in particular suggests a "next chapter" when it actually holds the previous stage ID. Rename these locals so each name says what it holds. Drop rates and unlock behaviour must stay exactly as they are.

Two parts of WinUI use these locals. In the debris loop, a random number from UnityEngine.Random.Range(0,10000) is compared against the third comma-separated field of each entry. In the unlock section, currentStageID minus one is stored in tempNextChapter. If that value is not a multiple of 100000, the code looks up that stage in stageList. When the stage is open, it unlocks the next level. Otherwise it takes the unlock ID modulo 10 and compares it against currstageTemp.Limit. The nearby English comment already talks about "the previous stage ID", so the name tempNextChapter actively contradicts the logic. Two unrelated variables both called temp make it worse.

I'm only renaming. The debris value becomes roll, tempNextChapter becomes prevStageID, chapterTemp becomes prevStage, and the unlock temp becomes lastDigit. I'm leaving the broader cleanups the code invites for another time, such as pulling the repeated Convert.ToInt32 calls into named values or merging the two nearly identical branches that set nextLevel.Open. Those would change structure and deserve their own review. A pure rename keeps the semantics obviously identical. Every comparison, bound and lookup key stays the same, including the strict less-than on the roll, the less-than-or-equal on Limit and the exclusive upper bound of Random.Range.

All of these are method-local, so nothing outside this file needs updating. I still need to check that the new names don't clash with other locals in the same method scopes, since C# rejects shadowing in nested blocks. A regression check should confirm two things. Debris drops still happen at the configured rate. A level still unlocks when the previous stage is open, and when it's closed it unlocks only if the last digit is within Limit.